GridWork's grid-refresh method is called `yh`. That name says nothing, and the same name is reused for several different overloads, so skill code such as InvisibleSkill is hard to read and review. The method should carry a name that describes what it does, with callers unchanged in behaviour.

InvisibleSkill calls `GridWork.yh(x, y, …, …, …)` in two places, both on the monster's `matrixPos`. The first is for each living monster, passing true, false, true. The second is only for living melee (`AttackRange.eClose`) monsters, passing true, true, false. `yh` is also the name of the overload that takes a MaskGrid and of the one that takes a `MaskGridBindType`. Readers cannot tell which behaviour a call site depends on. The five-argument form refreshes grid actor state around a cell, so I am giving it its own descriptive name, `UpdateGridActor`. The other overloads get names of their own too.

This is a rename only. The arguments, the conditions that guard each call, and the order of calls all stay the same. Every caller of the coordinate overload has to move together, or the build breaks. That means PetrochemicalSkill, PetrochemicalAllSkill, MaskGrid and any remaining skills. No behavioural test is needed beyond compiling the project. Invisibility toggling should also be checked to refresh the same cells as before.